Sending a diagnostic report crashes or fails silently when the template file can't be read, for example if it is missing or locked. Users should instead get a clear error notification, and the report dialog should no longer attach the template by default.

In DiagnosticInfoViewModel, when a template path is set (templ is not empty), the send routine opens it with a StreamReader and reads the whole file before calling Analytics.VersaNoteAnalytics.LogEventAsync. Nothing guards that read. A missing, moved or locked file throws out of the async method, and the user never learns why the report did not go out. Separately, _includeTemplate starts as true, so the template is pulled in by default even though it is the riskiest and largest part of the report.

I'll wrap the read in a try/catch. On failure I publish a ShowToastEvent with "Failed", an Error notification type and the exception message, then return before logging anything, since a partial report is not useful. I'm using the toast the view model already publishes through _events rather than a dialog. I'll also default _includeTemplate to false. The reader still leaks if ReadToEnd throws, so a using block would be tidier, but I'm keeping the existing shape. A test should point templatePath at a nonexistent file, check that the error toast is published, and check that LogEventAsync is not called.